Two byte-valued properties in this Occt wrapper read and write fields at byte offsets 1 and 2 of the native object. They narrow the native address to int, so on 64-bit processes they use a truncated pointer. They should work for any address size.

Both property accessors compute the field address as (int)NativeInstance plus an offset and then cast that back to byte*. The existing comment says this only holds for 32-bit addresses. On a 64-bit process the upper half of the pointer is discarded before the add. The read or write then lands at an unrelated address and probably faults. The offsets themselves, 1 and 2, are fine. Only the width of the arithmetic is wrong.

The fix is to cast NativeInstance to byte* first and do pointer arithmetic on it. Adding 1 or 2 to a byte* advances by exactly that many bytes at full pointer width. I could widen to long or IntPtr instead, but that would keep the integer round-trip for no reason. The getter and setter of both properties need the same treatment, and I'll update the comment to match. Any other accessor in this file that uses the (int) pattern should be checked too. A test should set each property on an instance in a 64-bit process, read it back, and confirm the neighbouring bytes are untouched.